The main scene picks the wrong look and mishandles the tutorial's opening. A morning login should use the second background and pipe sprite, but that variant is currently tied to the afternoon. At the first tutorial stage, tutorial objects should start hidden and the first tutorial text should appear once the fade and any open panel are done. Right now this keys off a stage value that no longer means the first stage, so new players get a broken start.

Right now `MainSceneManager` gives `BgImage` `bg_sprite[1]` and `dokan` `donkan_sprite[1]` only when `loginTimeZone` is `LOGINTIME.AFTERNOON`. The wanted mapping puts that variant on `MORNING`, so the fix is to compare against `MORNING` there. I still need to check the branch above it that assigns index 0, and any later time-zone branches, so each zone gets exactly one sprite pair and no two conditions overlap. I also need to look at how `loginTimeZone` gets set; if its meaning changed there too, the two places have to agree.

The tutorial checks compare `nowTutorialStage` to `TUTORIARUSTAGE.TUTORIAL_00`, but the first stage is probably now `TUTORIAL_1` after the stage enum was renumbered elsewhere. I could keep `TUTORIAL_00` as an alias in the enum instead, but that leaves two names for one stage, so I'll point both checks at `TUTORIAL_1`. There are two checks and they must move together. One calls `ObjActiveOff` at setup. The other, which waits until `FadeManager.instance.IsFade` is false and `PanelMaker.CheckPanel()` is false, calls `AppearanceText` and starts the 3-second next-button timing. If only one moves, the objects stay hidden with no text, or the text shows over objects that were never hidden. Other uses of the old value across the project still need a search.

A test should check that a morning login shows sprite index 1, and that the first stage hides the objects and then shows the text once the fade and panel are done. Later stages should do neither.